If a spin starts while a wild mark is still playing its win animation, the mark can stay on its animation sprite afterwards. It should go back to its still sprite. The animation coroutine keeps running after the spin has cleared the overlays. Marks left looking animated on a fresh spin are a visible glitch, so an interrupted animation should end cleanly.

In UIBarabanSprite's animation coroutine there are three waits. It first waits 0.5 s while the wipe plays, then adds an animation UISprite to go. It waits 0.1 s more and sets spriteName to m_markInfo.animationInfo.sprite. Nothing checks whether a spin has destroyed the objects during those waits. If Spin tears down go, the code still switches the mark to its animation sprite. Nothing later resets it, so the mark stays animated. If the spin lands inside the wipe, the coroutine goes on to build the merged wild on a go that no longer belongs to anything.

I would rather not add a cancellation flag. Unity's destroyed-object null check already says whether the spin happened. After the wipe wait, a null goWipe means the work was torn down, so I destroy go and leave the coroutine. Before setting spriteName, I check go first. I still need to confirm that Spin really destroys both objects. The test animates a wild, advances 0.55 s so it is past the wipe and inside the 0.1 s gap, and spins. After another second it asserts the wild's spriteName is "still".